The Live Monitor UI tests drive xdotool in two inconsistent ways. One test calls a session instance method that always re-places the window before running commands. Another keeps its own private helpers with a different, working window-placement command. The tests should share one xdotool runner that can return its output, and one window-placement step, so both behave the same.

Right now `LiveMonitorSession.Xdotool` starts xdotool twice. The first call searches for "Live Monitor" and chains windowmap, windowmove and windowsize without the `%@` window-stack argument. It then sleeps 2000 ms and runs the caller's commands. It neither redirects nor returns output. The menu test file keeps private `Xdo` and `XdoOutput` helpers, plus its own placement call that passes `%@` to each window command. That version probably acts on every window the search matches. I'll make `PlaceWindow` a separate static method using that `%@` form, followed by the same 2000 ms sleep. I'll also add a static `Xdo` that redirects stdout, reads it to the end, waits for exit and returns it. That one helper covers both the fire-and-forget calls and the geometry query.

Keeping placement separate lets callers decide when to re-place the window, instead of paying that cost on every command. Callers then need updating. The full-screen test calls `PlaceWindow` then `Xdo` where it used `Xdotool`. The menu test imports the class statically, drops its private helpers and uses the returned string for `getwindowgeometry --shell`. Reading stdout before `WaitForExit` avoids a deadlock if xdotool writes a lot. The existing UI tests should still pass and show whether clicks land at the expected coordinates.